The world tree panel can show planted seeds, ripen fruit and open seed level-up, but a player has no way to plant a seed from their package onto the tree. Picking a ripe fruit also leaves it sitting in its slot, and the plant count does not drop. Players need to plant a seed into a free fruit slot, with the Ming fruit's slot only usable when today's Ming fruit can be planted. Planting with no seeds owned should offer a quick way to gain the seed. Picked fruit should leave its slot and the count should update.

Right now `WorldTreePanel.InitPanel` walks a public `m_Fruits` list that is filled in the inspector. It shows a fruit for each plant whose `Index` matches the slot and sets `m_PlantCount` once. Nothing on the panel plants a seed, and nothing refreshes after a plant is picked. So a fruit that has given its reward stays active, and the count goes stale until the panel is rebuilt. The Ming fruit also sits in that generic list with nothing marking it as slot 0, yet planting into slot 0 depends on `IsMingFruitCanPlant()`.

I'll replace the list with four serialized fields: a `WordlTreeMingFruit` plus `m_Fruit1` to `m_Fruit3`. `InitPanel` will build the list from them in a fixed order, so index 0 is always the Ming fruit. The class name `WordlTreeMingFruit` is oddly spelled, but it is the type name as it stands, so I use it.

For planting, `OnPlantSeedClick(seedId)` finds the first inactive slot. Slot 0 only counts as free when `IsMingFruitCanPlant()` allows it. The click tries `UserPackageData.UseItem(seedId, 1)`. On success it records the plant with the new `AddWorldTreePlant`, saves package data and re-runs `InitPanel`. On failure it opens the quick-gain panel. Either way it returns after the first free slot. If no slot is free, nothing happens beyond the button click sound, not even a message, and I accept that for now. `AddWorldTreePlant` stores the item and the plant time, clears the grown flag and writes the info data.

To remove picked fruit, I add an `Update` that re-reads the plants each frame. It hides any active fruit whose index has no plant, using `HideFruit`, and refreshes the count. Polling is a little wasteful. But it avoids hooking into the fruit's reward path, which lives in other classes I'd have to check.

The test should plant two seeds, one into the Ming slot and one into Fruit1, and check the count reads "2". It should then level up the seed in Fruit1 and confirm that slot now holds 96002. Next, move server time forward past ripening and pick the Ming fruit. After that, assert the cash reward, that the Ming fruit is inactive, and that the count falls to "1". Finally, plant again and check the seed goes to Fruit2 and not back into the Ming slot.